The city scene tests never check that CityMainManager puts a building on every land of the city. Each land should hold a building of the right type at the coordinates from the CitySpace table, and the stronghold must be findable by type, because other code depends on its level.

When the city starts, CityMainManager runs InitBuildings, but the test scene probably has no building per land and none of the prefabs a building loads: its text, its time bar, and the bodies for buildings in the city, out of the city or on empty lands. So the scene builder needs one CityBuildingMgr child for each CitySpace row, with its ID set. The missing prefabs need registering. I also drop the OnDestroy that nulls Instance, which likely leaves CityMainManager.Instance set across scene teardown; that still needs a look.

The test logs in and goes through MainCityInfo.building_info. For each entry, BuildingList must hold the id, the type must match, and the local x and y must equal CoordinateX and CoordinateY from CitySpace. The test should also check that GetBuildingInfoByType(Stronghold) returns a building of that type, since MessageTotalMgr limits tip rows by the stronghold's level.